Loading an equipment frame set throws an exception when its first game object ID has no entry in the position lookup. Instead, such sets should load normally and fall back to the default placement path, the same as when no positions are recorded.

In CSEquipmentFrameSet, the code picks a position by looking up mEquipmentFrameSetGameObjectPosList with the first ID in equipmentFrameSetListGameObjectIDList. It then checks whether that list's Count is greater than zero. If the ID was never added as a key, the dictionary indexer throws before Count is ever read. So a frame set whose first object has no key in the lookup crashes, when it should take the else branch. That branch is probably what sets gameObjectInfo and pos another way.

I am adding a ContainsKey check ahead of the Count check and relying on short-circuit &&. That way the missing-key case and the empty-list case both go to the fallback. TryGetValue would avoid the double lookup, but the body indexes the dictionary again anyway. Keeping the existing shape is the smaller change. I am not guarding against an empty equipmentFrameSetListGameObjectIDList here, and that still needs a look. A test should cover three cases for the first ID: absent, present with an empty list, and present with entries.